The local flag in the navigation start method is named hasSatNavApp, but it really tracks whether a vehicle-profile warning is still needed. The misleading name makes the profile-setup flow hard to read and easy to get wrong. It should be renamed to match what it means, with no change in behaviour.

Today the method sets hasSatNavApp to true when _navigationService.IsVehicleProfilesSupported holds and skipVehicleProfileSetup is false. If it is true, the method calls SetVehicleProfileAsync and stores the negated result back into the same variable. If the flag is still true, the flow goes to the "VehicleProfileWarning" step and reports that navigation did not start. The comment above it already says the flag means a required profile has not been set and a warning is needed. The name instead suggests whether a sat-nav app exists, and that is wrong once the variable is reassigned after the setup attempt.

I am renaming the variable to vehicleProfileWarningRequired at its declaration, at its reassignment and at both checks. I am keeping the single reused variable rather than splitting it in two, so the control flow stays identical. This is a pure rename, so I expect no behaviour to change. Existing tests for the warning path and the skip path should still pass. Other files in this change probably need a look for similar naming.